The PCTEL spectrum scan executer should resolve its resource strings and service identity names the same way the sibling PCTEL executers now do. Otherwise the project's executers stay out of step after the move to the shared identity repository, and names may bind wrongly or fail to compile.

Today the spectrum scan executer imports NORRIRA.Equipment.PCTEL.Properties at file level, alongside the other PCTEL usings. Its namespace, NORRIRA.Equipment.PCTEL.ApiDevices.PctelExecuters, sits under NORRIRA and NORRIRA.Equipment.PCTEL. C# checks those enclosing namespaces before file-level usings. So a same-named type there, such as another Resources, would probably shadow or conflict with the one in Properties. The sibling executers are also being moved onto NORRIRA.IdentityRepository: SignalScan, RssiScan and EnhancedPowerScan now create settings with ServiceIdentity values. Once the same namespace is imported here, code in this file that names service identities should resolve.

I am applying the pattern I use in SignalScanExecuter. I move the Properties using inside the namespace block, where it is checked before the enclosing namespaces, and add the IdentityRepository using next to it. Renaming call sites to fully qualified names would also work, but it is noisier and breaks the consistency across executers. The class body needs nothing else here. I still need to check whether this file references any of the old identifiers or enums that were renamed elsewhere, such as RAP2 becoming Two. The test is simply that the project builds and spectrum scan settings are still created under the expected identity.